The web API manager in WebServiceCore.API no longer builds against the current embedded HTTP server library. The daemon cannot publish module methods under /core/api/Class.Method until it does. The code should build against that library again. Documentation redirects and session handling should keep behaving as before, so the daemon can serve the API and tests can exercise it.

The manager still relies on names the server library seems to have dropped. A class-level doc request redirects with HttpResponseCode.Found to "/core/api/" + the type name + "." + the method name + "?doc". When a request has no session, the manager calls DoSSLRedirect unless the request is SSL or its LinkType is Localhost or Unprotected. The library probably now calls that status Redirect and has a single LinkType.Local in place of Localhost and Unprotected. The file also imports System.Web, which probably still supplies HttpUtility. Its HttpRequest and HttpResponse then clash with EmbeddedHttpServer.Core's types. I'll add using-aliases pointing at the Core types rather than drop System.Web.

Changing the condition means one Local value now stands for both Localhost and Unprotected. I need to check the library to confirm Unprotected has no separate successor. GrantOnInterfaceDialogue also uses LinkType values, HTML and SemiStandalonePage, and has to change with this file. Tests should pin the redirect code and its Location target. They should also cover both cases of a session-less request: non-SSL, non-local gets redirected to SSL, and local does not.